The preorder lookup that takes a sale entity plus a list of residents needs the resident IDs as a parenthesised list, like "(-1,5)". Today there is no simple way to get that from a list of financial entities, so each caller would have to build the string itself. I want the entity list to produce that string directly, and it must stay valid when the list is empty. Also, the interface checks in the release/auto-close path still use the libSoltaVia-qualified form of the file interface type. They should refer to it the same way the rest of the code does now.

In FinancialEntityList the release logic switches on CurrentLANDAVELInterface() and compares it against libSoltaVia.TFFileIOBase.Interfaces members: Portage, ComputerArts, KCDS, SyvaRa, TFGeneric, and PTS in the inner Select. The file IO types are now being used unqualified nearby, for example TFOrderIO inherits TFFileFromString directly. So the libSoltaVia prefix is probably redundant or may no longer resolve, and I still need to check where TFFileIOBase lives now. I only drop the qualifier. The enum members and the branches stay the same, so Portage still handles the release date, the ComputerArts/KCDS/SyvaRa group still sets ACHActive to False, and PTS still creates only the debt letter.

The new need comes from PreorderList.DBFind with UnpostedBySaleEntityAndResidentList, which documents its second value as an ID list such as "(-1,5)" for an InList search. I am adding a method on the entity list that walks Me and appends "," & fe.EntityID after a leading "(-1", then closes the parenthesis. The -1 sentinel means an empty list still produces "(-1)" instead of "()", which an IN clause would reject. It also avoids special-casing the first comma. I could have returned a List of IDs like the existing phone-password helper, but then every caller would do the formatting, and the find expects a string. String concatenation in a loop is fine for the resident counts involved. A StringBuilder would only matter for very large lists.

One edge case: -1 must never match a real EntityID. Loaded IDs come from the database, so this is probably safe, but unsaved rows with negative auto-increment keys could exist in memory, and I should confirm those never reach this search. A test should pin down that an empty list gives exactly "(-1)", and that entities with IDs 5 and 7 give "(-1,5,7)" in list order with no spaces.